When a checklist execution result is saved without a pass cutoff configuration (its ID is 0), the record ends up with 0 in that column instead of an empty value. This happens both when a new result is inserted and when an existing one is updated by its Id. A 0 looks like a real reference that points at nothing, and it may break lookups or constraints on that column. The wanted outcome is that "no configuration" is stored as empty/NULL on both paths. A real, nonzero configuration ID must still be saved unchanged.

Both save paths fill oDLClientHistory.ID_PI_PassCutoffConfiguration with a ternary If that returns Nothing when ChecklistExecutionResult.dbID_PI_PassCutoffConfiguration is 0, and the value itself otherwise. The intent is clearly to send an empty value for "no configuration", but it does not work. VB types the If operator from its operands. The other branch is a Long, so Nothing is converted to Long's default, 0. The expression therefore yields 0, which is then assigned to the target property. The target is probably nullable, though that still needs a look.

The smallest fix is to give the Nothing branch an explicit nullable type, CType(Nothing, Long?). The whole expression then becomes Long?. The nonzero branch widens to Long? and keeps its value, and the zero branch stays a true null. I could rewrite each assignment as a multi-line If/Else block instead. That would be more code for the same effect, and I would still need the two paths to stay in step. The cast keeps each line's shape and fixes the insert and the Id-based update the same way. The neighbouring count fields use a similar If pattern, but both branches yield the count itself, so they behave as written and I am leaving them alone.

I still need to confirm two things: that the DL property is declared as Long?, and that the insert and update methods write DBNull when it has no value. Otherwise the null could be turned back into 0 further down. A test should save a result with a cutoff ID of 0 through the insert path and through the update path, and check that the column is NULL both times. It should also save a nonzero ID and check that it is stored exactly.